A few private fields and locals in the camera and UI scripts have misspelled or meaningless names. Examples are a misspelled PascalCase field that tracks whether the camera was interactable last frame, a local called catDebug that scales touch panning, and numbered placeholders like vector2 and scoreLine2. These names make the touch-gating logic and pan speed hard to follow and hard to search for. The wanted outcome is consistent, descriptive names that follow the project's underscore-camelCase convention for private fields, with no change in behaviour.

In the camera controller, a private bool named InterectableLastFrame records the previous frame's Interactable value. It is misspelled and written in PascalCase, unlike neighbouring private fields such as _smoothDampingTime and _momentumSpeedFactor. Touch input runs TouchDragControl only when Interactable and this flag are both true, and the flag is updated at the end of Update after CheckClamp. That gate is what keeps the frame on which a UI is dismissed from panning or selecting, so the field should be easy to read and find. I'll rename it to _interactableLastFrame at the declaration, the touch check and the end-of-Update sync.

The touch drag method divides the touch velocity by a local int called catDebug, set to 12. The name hides its role. The value is a dampening divisor that makes the movement smaller after Speed and Time.deltaTime have scaled the touch delta, so I'll call it touchDampeningCoef. Both branches of InvertControl have to use the new name. The value stays at 12, and the integer-typed divisor stays as it is, because this is a rename only and changing the pan speed is out of scope. I also considered turning it into a serialized field or a const, but that would make it configurable and could change inspector data, so a local rename is enough for now.

The same cleanup applies in other scripts. CinematicCamScript's _DampVelocity becomes _dampVelocity. In the scoreboard, the vector/vector2/vector3 locals become viewportPosition and targetPosition, and scoreLine2 becomes agencyScoreLine. Since these are private fields and locals, no serialized data should be affected. I still need to confirm nothing reaches these names by reflection or string lookup. No new test is needed beyond checking that the project compiles and that touch panning and the UI-dismiss gating feel unchanged.